The parser client's sandbox fallback checks whether the AppContainer profile is missing in two separate, back-to-back conditions. That duplication is easy to let drift apart when someone edits one branch. I want a single, clearly grouped handling of the missing-profile case with exactly the same behaviour as today.

Right now the code tests `_container.Sid == IntPtr.Zero` twice. The first test pairs it with `!_config.AllowSandboxEscape` and throws a `SecurityException` to block the operation. The second repeats the same Sid test and, when it is true, logs warning 2005 through `_audit.LogWarning` saying the .msg parser ran without sandbox isolation. Both blocks depend on the same missing-profile condition, but that shared dependency is implicit. A later edit could change one Sid check and not the other, and the block-or-warn decision would quietly diverge. I'll nest the opt-in check inside the single missing-profile branch. The throw comes first, and the warning follows only when the opt-in is set. I prefer this to an else-if because the warning path then reads plainly as "missing profile and allowed to continue." The exception message and the warning text stay word for word.

This is behaviour-preserving, so tests should pin down three cases. With a zero Sid and the opt-in off, a `SecurityException` is thrown and no 2005 warning is logged. With a zero Sid and the opt-in on, the warning is logged and there is no throw. With a non-zero Sid, neither happens. Nothing outside this method should need to change.